After logging in, the main window's footer still shows what it showed before anyone was signed in, until something else refreshes it. After logging out, the sync timer keeps firing, so sync work can start with no user. The footer should be current right after login, and logout should stop sync.

In the login sequence I set pageProgress.Description, await pageHome.Refresh() and then switch to pageHome. The window's own Refresh, which fills the footer, is not called there, so the footer keeps whatever it got before App.CurrentUser was set. I'll await Refresh() right after pageHome.Refresh(), before SetPage. Doing it here, rather than waiting for the next timer tick, makes the footer correct at the moment the home page appears. The home page's Refresh now also recalculates the project figures, so login does a bit more work; that seems acceptable.

Logout clears IsOnline and CurrentUser but leaves timerSync running. A tick after logout could start a sync with a null user or, after the next login, with stale state. I'll call timerSync.Stop() first in Logout, before the flags are cleared, and update the summary comment. I still need to check that the login path starts the timer again. A test should check that after logout no sync tick fires, and that after login the footer shows the new user's data.